The tag manager has three problems. Deleting selected files removes the wrong files when the grid has been sorted or reordered. Switching the active reader leaves the old reader's live recording running. Parsing a short tag string that starts with '1' throws instead of being handled. All three should behave correctly.

Today the delete routine collects each selected row's position and uses it as the index into files. The comment says this works because download_headers_complete adds rows in the same order as files. Once the grid is sorted, though, row positions no longer match file indexes, so the wrong entries get deleted. Download already reads the colID cell to find the file index. I'll make delete read colID too and convert it to int, rather than trying to keep the row order in sync.

When the active device changes, the code just reassigns reader. If the previous reader had LiveRecording on, that recording keeps running on a device we no longer track. Before reassigning, I'll call stop_Live_recording when the old reader is non-null, differs from ReaderManager.Instance.ActiveDevice, and is recording.

In the tag formatting, the '1' branch takes substrings up to offset 22 without checking the length. I'll require tag_str.Length >= 22 before entering it. Tests should cover deleting after a sort and a short '1' tag.